When a save attempt in the periodic save loop throws, the loop skips its one-minute pause and immediately tries again. A persistent failure then spins the thread and floods the error log. Failed saves should wait the same interval as successful ones before retrying.

The background loop calls _playerInterface.SaveIfDirty() inside a try block, and the _exitEvent.WaitOne(60000) pause sits inside that same try, after the save. If SaveIfDirty throws, control jumps to the catch, which logs via LoggingController.LogError, and the loop goes straight round again with no wait. A save that keeps failing therefore runs in a tight loop, burns CPU and writes an error on every pass. The pause belongs after the try/catch, so every iteration waits, whatever the outcome.

I'm keeping the WaitOne on _exitEvent rather than switching to Thread.Sleep, so Dispose's Set still ends the wait early and shutdown stays prompt. The loop's exit condition probably needs a quick look to confirm it still ends after Set. A test should make SaveIfDirty throw and assert it is not called again until the interval passes or the exit event is signalled.